Model data and calls from other components name these interface enums with other spellings: Bool, Int, Float and Enum for value kinds, COMMON_-prefixed names for element categories, and names like ModifyDataItem or AddRelation for operations. Those names do not resolve today. Metaclass, stereotype and plain type kinds also have no value. Both should resolve to the right value, and existing numeric values must not move.

Today the value-kind enum stops at ValueType. The category enum stops at Gantt, and the operation flags stop at CloseMap = 0x1000. Anything parsing a name such as "Bool", "COMMON_Diagram" or "ModifyDataItem" by enum name probably fails or falls back to a default. A separate string-mapping table would also work, but every parse site would have to call it. Alias members with the same value let plain Enum.Parse/TryParse, and probably string-based serializers, accept both spellings. I append the three genuinely new kinds, Metaclass, Stereotype and Type, after ValueType, so no existing number shifts. The aliases follow them.

One catch: with duplicate values, ToString may return either name. So anywhere that writes names back out, or lists members via Enum.GetNames/GetValues for a UI, still needs a look for duplicates. Default and UNION_Primitive map to None. The flag aliases map to single existing flags, so bit combinations stay unchanged. Tests should check that each alias parses to its target and that the new kinds are distinct values. They should also confirm that previously defined members keep their numbers.